The presentation layer no longer builds against the business layer. The insert, update and delete methods in LN_ttipo_actividad, LN_tactividad and LN_TCTACTE_ESTABLECIMIENTO now return the result count as an output parameter. Several list methods also take extra filter arguments. The activity-type maintenance form and related forms need to call the current signatures so the solution compiles again and grid rows keep the same save and delete behaviour.

In this form the delete handler fills iEntENT_ttipo_actividad.act_codigo from the focused row. It then calls LN_ttipo_actividad.setEliminarttipo_actividad with ref iIntResultado and removes the grid row only when that call returns true. The save path does the same with setInsertarttipo_actividad when iIntModo != 2 and with setActualizarttipo_actividad otherwise. The business methods now declare that parameter as out, so a ref argument no longer compiles. The fix is to pass iIntResultado with out at each call. The boolean checks stay as they are, so a failed delete still leaves the row visible and a failed save still returns false. I keep the variable as a field or local rather than switching to an inline out declaration, because other code may read iIntResultado afterwards; that still needs a look.

The same mismatch exists in sibling forms. The LN_tactividad insert, update and delete calls and the LN_TCTACTE_ESTABLECIMIENTO delete call move to out. The getListar callers for ttipo_actividad, cliente_asistencia, TCTACTE_ESTABLECIMIENTO and TALMACEN pass explicit nulls for the new trailing arguments, which should keep the unfiltered lists. Several forms also carry stale using directives for namespaces that probably no longer exist. Removing them is part of getting a clean build. Tests should confirm that a failed delete keeps the row and that insert and update still go by iIntModo.